The private helpers that log call timing and enforce a success status are named `T` and `S`. Every API wrapper calls them, so the call sites read as cryptic one-letter calls. They should carry descriptive names so readers can tell at a glance what each call does.

Right now `T` writes one line to `CloudPerformanceLogger.Log.Info` with the API name, the integer status code and the elapsed milliseconds. `S` calls `T`, then throws an `ApiException` when the status code is below 200 or above 299, and otherwise returns the result unchanged. Nothing about either name says this. Callers such as the patient category wrappers already need comments to explain what `S` and `T` do. For example, `GetPatientCategory` logs with `T` before its 404 early return, and only after that calls `S`. I'm renaming them to `LogTiming` and `EnsureSuccess` and leaving their bodies alone, so behaviour does not change.

Both helpers are private, so every call site is in this project. I need to update each call, including the one inside `EnsureSuccess`, and every comment that names `S` or `T`, such as the summary on `DeletePatientCategoryAsync`. There are probably more wrappers in other files that need a search. Existing tests should pass unchanged. The points worth pinning down are the non-2xx throw and that a 404 from the get call is logged and returns null without throwing.